The column scan for the first opaque pixel only ever searches downward from the start row. When the scan direction flag says not to scan downwards, it still searches down. It should search upward instead, respecting the optional maximum scan distance, so upward collision checks report the right row.

Right now the method walks y from Ypos toward MaxScaneDistance and returns the first row in the XPos column whose alpha in colors2D is non-zero. The ScanDownwards flag exists, but nothing here honours it when it is false, so an upward probe (for example, a ceiling check) gets a downward result. I'll add an early branch for that case. It walks y from Ypos down toward a floor row, sets DidCollide and returns the row on the first non-transparent pixel, and returns -1 if nothing is hit. The existing downward loop stays as it is.

The floor is 0 by default. When MaxPixelScaneFromStartPoint is above -1, it becomes Ypos - MaxPixelScaneFromStartPoint + 1, but only if that value is positive. This keeps the scan inside the array near the top edge and covers MaxPixelScaneFromStartPoint rows including Ypos. A test should cover a hit above the start point, a clear column returning -1, the limit cutting off a pixel just beyond range, and a start point close to row 0.